In the options code, UpdateTeamMembershipControls splits teams into available and joined lists through a lookup named `lu`. That name tells a reader nothing. The variable should have a descriptive name so the code is easier to read and maintain, and behaviour must not change.

UpdateTeamMembershipControls builds a lookup from this.teams keyed on IsMember. It fills availableTeams from the false group and joinedTeams from the true group, then binds both lists to list boxes. The logic is sound, but the local `lu` is an opaque abbreviation. It fits a wider tidy-up where similar short names like `b`, `i` and `uivm1`, and underscore-prefixed locals, are getting meaningful names. I'll call it `byMembership`, because it says what the lookup is keyed on.

This is a pure rename within one method, so nothing outside it needs to change. I'll realign the trailing comments so they stay in their column. A lookup returns an empty sequence for a missing key, so the case where all teams are members, or none are, behaves as before. No new test is needed. Existing behaviour, the two lists being disjoint and bound correctly, should still hold after a build.